Signing a Helios flow with a certificate that lives on the agent's own workstation is not covered. The local signing agent is reached only through the API address. The Helios test suite exercises only the server-certificate path for moving a flow from Signer to Viser. We want the client to be able to reach a local signing agent running at its own address. We also want a test proving that a flow signed with a locally selected certificate goes through the local agent and lands in the Viser basket, so a regression in the local path cannot go unnoticed.

Right now the Helios tests have two near-identical bodies, Viser_UnFlux_LEnvoie and Signer_ParLeCertificatDuServeur_LeFluxPasseAuVisa. Each opens a basket page, ticks a flow, clicks the matching button in ".barre-outils", confirms, waits until the flow leaves the page and checks it shows up in the next basket. Adding a third scenario with the same shape would triple that block. So I'm pulling it into a private generic helper that takes the departure page type, the arrival page type, the flow label and the action label. The existing tests become one-liners.

The missing piece is the local certificate path. WebsocketFactory builds the agent URL from httpClient.BaseAddress, or from configuration["UrlApi"] as a fallback, so the agent is always assumed to sit behind the API. In tests that means the stubbed API would also have to play the agent. A real workstation agent listens on its own address. I'm letting WebsocketFactory prefer a "UrlAgent" configuration value and fall back to the old behaviour when it is absent. Deployments without that key behave as before.

On the test side, I'd rather not fake the websocket with mocks. I'll spin up a real minimal WebApplication bound to 127.0.0.1 on port 0 with websockets enabled and MapAgentXades mapped. MapAgentXades is the agent endpoint mapping from Api.Points, probably the same one the stub API uses today. After StartAsync I read the actual bound URL back from agent.Urls and write it, with a trailing slash, into IConfiguration["UrlAgent"] via the test services. The trailing slash matters because the factory combines it with the relative "agent/{route}". Without the slash, Uri resolution would drop the last segment. That isn't a problem for a bare host:port, but the slash keeps it uniform. I still need to check that agent.Urls reports the real port after start rather than ":0"; I believe it does once the server has started. The app is `await using` so it is disposed at the end of the test.

Selecting the certificate: the page reads "CertificatSelectionne" from sessionStorage through JS interop. I'll set that up to return a JSON certificate with identifiant "CERT-LOCAL-POSTE" and local true. For that choice to be honoured, CertificatService.ChoisirCertificat must short-circuit and return CertificatSelectionne when one is already set, instead of always calling "api/certificats". Otherwise the test would hit the server list and never take the local branch.

I'll use "Titres_005" as the flow, not "Mandats_004", so the two signing tests don't depend on each other's state in the shared fixture data. I should confirm that flow exists in the Signer basket of the test data. The new test is async because of the agent's lifecycle. The Passer call itself stays synchronous and relies on WaitForAssertion to absorb the round-trip through the websocket.

The test should pin down three things. The flow disappears from PageSigner after confirmation. It appears in PageViser. The signing went through an agent on a distinct address, which running a separate host enforces. Edge cases are port binding on loopback and the interop setup being specific to the "CertificatSelectionne" key, so other sessionStorage reads are unaffected.